On the direct-print receipt preview, centred lines do not always come out at the configured width. Text longer than the width is not cut and runs past the edge. Some shorter lines come out one character too wide. Either case can break the receipt layout. Centred lines should always be exactly the set width, with over-long text cut to fit. Separately, the preview window and print document should release their resources once the preview is closed.

The centring helper has two faults. When the text is longer than fixedLength, it calls x.PadRight(fixedLength) and throws away the result, so nothing is cut. The line comes back at full length and SisanyaBerapa goes negative. The side padding is Math.Round(SisanyaBerapa / 2.00, 0) spaces on each side. When the spare width is odd, that rounds to the nearest even number and sometimes rounds up. The existing comment's example is 7 characters in 40, which it says gives 17 spaces a side and 41 in all, but 16.5 rounds to even, giving 16 a side and 39 in all. The final PadRight only lengthens, so it cannot take the extra column back. I will truncate with Substring(0, fixedLength) when the text is too long, and use Math.Floor for the half. Then the two sides plus the text are never wider than the width, and the trailing PadRight supplies the missing column on the right. I prefer this to trimming the result afterwards because the left margin stays the same and only the right side changes. The comments need rewriting to describe the new behaviour.

Tests should cover several cases. Text exactly at the width should come back unchanged. Text longer than the width should be cut to the width. Even spare widths should give 10 characters in 40 with 15 spaces each side. Odd spare widths should give 7 in 40 with 16 on the left and 17 on the right. In every case the length should equal fixedLength. Separately, after printPreview.ShowDialog() returns I will dispose both printPreview and printDoc. That code is inside a try, so an exception before those calls skips disposal. A using block would be sturdier and may be worth a follow-up.